In the statistics window, the list for the player's own planet appears once and then goes empty when the list is recomputed, for example after picking another time range. Separately, fractional values are displayed ten times too large ("5.0" instead of "0.5"). Both make the production figures untrustworthy.

The compute loop over factories adds a stat group only when astroFilter is -1 or equals the factory index. The player's-planet choice is probably represented as astroFilter 0, and no factory index from 1 upward matches 0. So once that loop runs, for example after changing the time box, nothing is collected and the list empties. I could rewrite astroFilter to the real planet id when the choice is made, but that would probably disturb the astro box selection. Instead I'll have the loop accept filter 0 as matching GameMain.data.mainPlayer.planetId. If the player is in space and planetId is 0, no factory from index 1 matches, so the list stays empty, which seems reasonable.

ToLevelString floors value*10 but never divides back, inflating fractions tenfold. I'll divide by 10 and fix the expected strings in the product-entry tests. The host program should print both time levels, and its test should check both lines, without the "/s" suffix. My new test puts the player on planet 1, opens the production tab, and checks that items 1001 and 1101 are listed. It then sets timeBox.ItemIndex to 5, calls TimeBoxToValue and OnItemChange, and checks that the same items remain and the first entry's production is 72000.